In the arrow skill, the code that decides whether a landing arrow's impact effect knocks targets into the air is hard to read. It copies the loop index and wave count, then compares them inside the landing callback. The question "is this the last wave?" should be answered once, plainly. Behavior must not change.

Right now the loop keeps local copies of `i` and `tmp` as `tickI` and `tickLast`. The landing delegate passed to `SkillCollider.initSkill` captures those copies and evaluates `tickLast - 1 == tickI` when it runs. That result decides, along with `m_isHitFly`, the hit-fly argument to `SkillCollider.initSkillBase` for the `_2` impact object. The copies are there so the closure doesn't capture the loop variable, but all the callback needs is one boolean.

I'll compute `isLastWave = tmp - 1 == i` in the loop body before creating the delegate and capture only that. It is declared per iteration, so each arrow's callback still sees its own value. This removes the loop-capture concern without needing two copies. The comparison is the same, so only the final iteration gets hit-fly when `m_isHitFly` is set. I'm assuming `tmp` isn't changed after this point in the iteration, which I should confirm. A check should verify that only the last wave's impact passes true.